The channel setup form (the one with the Out0–Out7 speaker combos and the Next button that queues filter frames) is hard to read. Single-letter and numbered locals such as `i`, `str` and `str1` say nothing about what they hold. The object-type argument passed when building frames is a bare 5 or 26, so a reader cannot tell which type each frame targets. I want this code, and the similar spots in the delay and level forms, to read clearly: meaningful names and named object types instead of literals. The frames sent to the device must not change at all.

In the combo-filling loop, each speaker row becomes a menu item plus an `Item` called `i`. That one `Item` is added to all eight `Out` combos. In `btn_Next_Click`, each channel key in `cm.ChModeList` reads its row and fills in the HPF and LPF cutoff, bypass and type. The type keys are named `str` and `str1`, even though one is built from the `hs` column and the other from `ls`. Then three frames are built through a reused `_df` variable. The first two use a type argument of 5 and the third uses 26, and each frame is pushed onto `frames`. Nothing here is wrong at run time. The trouble is that the names and numbers hide the intent.

My plan is to rename `i` to `item`, and `str`/`str1` to `hskey`/`lskey` so each name matches the column it comes from. I also want to drop `_df` and pass each `BuildFrame` result straight into `frames.Add`. `_df` was declared null at the top of the method and only ever held a value briefly, so it adds nothing. For the literals, I'll use the existing `AppEnum.ObjType` values, `Gain` for the two filter frames and `Main` for the channel-mode frame. A new local constant would be the other option, but the enum already exists. Using it keeps this form consistent with the delay form, which passes `ObjType.Gain` in the places where it passed 5. The delay form's existing comment already ties 5 to the frame argument used for live edits.

The enum value has to be cast to `ushort`, because C# does not convert enums to integers implicitly. The delay form already cast its literal to `UInt16`, so the parameter is probably that type. I still need to confirm in `AppEnum` that `Gain` is 5 and `Main` is 26. If either differs, this cleanup would silently change what the device receives. The order of frames per channel must stay HPF, then LPF, then channel mode, and it does, because the three adds stay in the same sequence. Everything else stays exactly as it is: the shared `Item` instance, the `hltpList.IndexOf` lookup with its byte cast, and the enqueue loop at the end.

Other places get the same treatment. In the delay form I'll rename `cul` to `udt`, drop the reused `dataFrame` locals, inline the `OtherToMs` results, and replace 5 with `ObjType.Gain`, updating the comment that mentions "the 5". In the level form I'll inline the `hv` flag and rename `flag` to `hasSub` in `HavedSub`. Further literal 5/26 calls elsewhere in the project should probably be checked and converted the same way, so that no bare numbers remain.

A test should record the frames that `btn_Next_Click` enqueues for a known device row before and after this change. It should assert that there are three frames per channel, in HPF, LPF, mode order, and that their bytes are identical. A similar check should cover the delay form's load and value-change paths.